The component import has several faults. When the first or last column is out of range, the error message appears but the import still runs. A blank parameter cell shifts every later value onto the wrong attribute, so wrong values get set. When a component fails to insert, the row is still processed and rotated. Deleting grid lines can revisit the same entry. Position marks are sent with a semicolon where a comma belongs. Each of these should behave correctly so imported models and drawing marks come out right.

Several small faults live in this file. In the column check, the two bad cases, lastColumn before firstColumn and firstColumn under 27, show their message and then fall through, so the import runs with bad bounds. Each branch should return right after its message. In the grid cleanup loop, grid.Delete() is followed by n-- without removing the entry from obj, so the loop lands on the same element again. It needs obj.RemoveAt(n) before stepping back. DrawPosition joins X and Y with "; " while Y and Z use ", ", so the macro gets a malformed argument list. Both should be commas.

The parameter mismatch is the subtle one. The reader skips blank header cells and blank value cells, yet the loop here pairs ccpParameters[i] with parametersTypes[i]. A single blank cell therefore shifts every later value onto the wrong name and type. The stiffener row picking up a plate_height it should not have is probably this. I'm changing the reader to keep one entry per column, "" for blanks. Here, an empty value is skipped so the attribute keeps whatever the standard file set. Dropping the pairing by index and matching by name would be a bigger change to the reader's structures.

When component.Insert() fails, the object is still returned and its Identifier is used, so rotations run on a row that has no component. I'll return null instead. The caller probably needs a null check so the row is skipped, and that still needs a look. Tests should pin down several things: both column-error messages with no Component.Insert output, the rotation list without the failed row, blank cells leaving attributes unset, and comma-separated mark commands.